When a settlement is closed, an order paid in the same second that the settlement ends is counted in that settlement. Such an order should belong to the next settlement, so that each payment falls into exactly one settlement with a clear boundary.

Order times are kept in whole seconds, and a settlement's range ends at the moment it is confirmed. The settlement test only paid order A2 after waiting 1100 ms past the first settlement, so the boundary second was never exercised. I probably need to make the closing bound of the settlement query exclusive (strictly earlier than the end second). The next settlement starts from that same second, so the order is counted there. Keeping the start inclusive and the end exclusive avoids gaps and overlaps. Shifting timestamps by a second would not give that. The queries that build the settlement rows, and probably the printed ticket, still need a look so they all use the same bound.

The test should pin the boundary. It pumps until the current millisecond is below 500, then pays A2 with ago: 0 and settles at once, so both land in the same second. The first settlement row must stay at "10/1", "20/1", "0/0", "0/0", "3/1". The second settlement, after the wait, must show "4/1" for A2.